In Common.Extensions, the private constant for instance field binding flags is named InstanceFields. That does not follow the upper-case naming style the codebase uses for constants. It should be renamed to match the convention so the code reads consistently. Nothing about how fields are looked up should change.

The Extensions class declares a private const BindingFlags combining Instance, Public and NonPublic under the PascalCase name InstanceFields. Its only use I know of is in _serializableFields<T>, which calls typeof(T).GetFields with it and drops fields marked Bioverse.Unserializable. The name breaks the upper-snake-case convention for constants, so I am renaming it to INSTANCE_FIELDS. I am keeping the same value and not inlining the flags, because a named constant keeps the GetFields call readable and allows reuse.

The constant is private, so callers outside the class cannot break. Within the file I still need to check that every reference is updated, which is probably just the one in _serializableFields. Behaviour is unchanged, so I need no new test. The existing serialization and cloning tests, which probably depend on _serializableFields, should keep passing and confirm that the same fields are still picked up.